In the AS726x GUI, the AS7261n code paths still write and read device registers through bare hex literals such as 0xEA, 0xB9, 0xD9, 0xDB and 0xF8. This happens both in the LED handling and in the measurement sequence that busy-waits for a conversion to complete. Other parts of the GUI already address registers by name. These raw numbers make it hard to tell which register is touched, and easy to mistype one. I want these accesses to use the named register addresses too, with exactly the same bytes going to the device as today.

Right now the LED handler in this file writes readLedReg to 0xEA and mirrors the value into RegisterTable with a second hard-coded 0xEA. The measurement sequence has its own run of literals. It writes 0x03 to 0xB9 and 0x01 to 0xD9, then 0x80 to 0xDB and 0x04 to 0xF8. It then spins on ReadSingleReg of 0xF8 until the value reads 0x04. Nothing in those lines says what 0xF8 or 0xDB mean. Because the LED address appears twice, the device write and the table update could silently drift apart. The other file is already moving to names such as RegAddrs7261.INT_T and RegAddrs7261n.BANK, so this file is the inconsistent one.

I'll cast members of RegAddrs7261n to byte: LED_ON for 0xEA, GAIN_IDRV for 0xB9, ATIME for 0xD9, BANK for 0xDB and INTR_CLEAR for 0xF8. I'll use the same names in both the write and the table update, and in the polling read, so each address is defined in one place. I'm not wrapping the sequence in a helper or changing its order. The goal is readability with identical bus traffic, and restructuring would make that harder to verify.

The 0x70, 0x71, 0xB0, 0xfa, 0xf9 and 0x22 writes stay as literals for now. Naming them needs checking against the register map, and I don't want to guess names. The busy-wait still has no timeout, and this change leaves it as it is.

The main risk is a wrong enum value, which would quietly send data to the wrong register. A test should pin the numeric value of each RegAddrs7261n member used here to the literal it replaces. Ideally it should also record the I2C writes of the measurement sequence and compare them byte for byte with the old order.